Installing the service leaves two stray .lnk shortcut files in the temp folder, one for the Start Menu shortcut and one for the all-users Startup shortcut, each time it runs. Stopping the service also waits out the whole timeout even when the service has already stopped. Cleanup should remove those temp files, and the stop wait should notice a real stop quickly.

Each shortcut is built as a random .lnk under Path.GetTempPath() and then copied into place with Utils.FileForceCopy. Nothing ever deletes the temp file. The second shortcut also reuses the tmpFile variable, so the first temp path is lost before it can be cleaned up. I'll delete tmpFile just before it is reassigned, and again after the Startup copy. Deleting rather than moving keeps FileForceCopy's overwrite behaviour exactly as it is. File.Delete does not throw when the file is missing, so a repeated delete does no harm.

In the stop loop, serviceToStop.Status is read every second for up to 10 tries, but a ServiceController caches its status until Refresh() is called. So the Stopped check probably never sees the change, and the loop runs its full length. Calling Refresh() before each check fixes that, with less churn than creating a new controller each pass. A test should check that no .lnk files stay in the temp folder after install.